When a management-info form is opened as a picker with a code, it assigns that code straight to the grid's ActiveFilterString. A bare code is not a valid filter expression, so the preselection doesn't work as intended. The form should instead open searching the grid for the passed code. The other picker forms need the same behaviour.

In the picker constructor, the form sets grdView.ActiveFilterString = mgCD. It then sets isWindowsMode, which changes how Enter, Escape, focus and column sizing behave, and resizes the form. ActiveFilterString expects a full criteria expression such as a column comparison. A caller passes a plain code value, so the grid receives something that isn't a real filter. The comment above the line even describes it as the grid's filter string. Searching with ApplyFindFilter(mgCD) treats the value as text to look for in the find panel, which is what a caller handing over a code means.

I could build an expression by hand against the code column. That would need the column name and escaping for quotes, and the same pattern repeats across many forms. The find-panel search avoids both. I need to check how an empty or null mgCD behaves. The sibling picker forms (customer, department, product, bank, store kind and others) need the identical switch, and their comments need updating too. A test should open the picker with a known code and check that the matching row is visible. It should also check that no filter-expression error occurs.